When a ground segment is in the End position, its computed middle point lands in the wrong place if point iteration stops early at the stage end. It should be the true average of the points actually visited plus the stage end mark, so that anything positioned from it lines up with the segment's real extent.

In the GroundPosition.End case, the code walks the generator's points with a callback. That callback can stop early once it reaches the stage end. Each visited point, offset by startPoint.y, is added into middlePoint. The sum, with customSection.stageEndPoint added on, is then multiplied by 1/pointsCount, the full GroundPointsCount. The existing comment already admits that this divides by the full count even after an early stop. So whenever the loop ends before the last point, the result is pulled toward the transform origin instead of sitting at the centroid.

I'll keep the existing count variable, which is probably already declared for the earlier cases. I reset it to zero in this case, increment it once per accumulated point, and divide by count + 1 so the stage end mark is included. Zero visited points still works, because the result is just the end mark. A test should check that when the stage end falls partway through, _middlePoint equals the mean of the visited points and the end mark, with y restored.